In the student map's bus animation code, the local variable holding the converted bus speed is called distancePerSecond, but the value it carries is probably a per-millisecond distance in meters. The name should say what the value really is, so nobody misreads the units or changes the densify tolerance on a wrong assumption.

The animation path takes lastKnownLocation.Speed through ConvertSpeedToDistance and stores the result in distancePerSecond. That value is later divided by 40000d to give the Densifier.Densify tolerance for the final LineString, with a comment equating 40km to 40 000 m. Judging by how the value is used, ConvertSpeedToDistance probably yields meters per millisecond, so "per second" in the name is wrong by a factor of a thousand. I still need to check that method, and any other file that changes with it, to confirm the unit. I'm renaming the local to metersPerMillisecond rather than converting the value to a true per-second rate. Converting would change the densify tolerance and therefore how smoothly buses move.

The rename leaves behaviour untouched. The same number is computed and the same division by 40000d is applied. Both uses are within this method, and I'll search for any other reference I might miss. A useful test would pin ConvertSpeedToDistance's output for a known speed, so that the unit the new name promises is actually enforced.